In the Train update code, a local named particleBurstDelay holds the span between the maximum and minimum burst delays, not a delay itself. The name reads like the burst delay value and invites misuse. Please rename it so it plainly describes a range, with no change in behaviour.

The code subtracts minParticleBurstDelay from maxParticleBurstDelay and stores the result in particleBurstDelay. It then computes burstDelay as the minimum plus that value scaled by one minus the absolute speedPercent. So the local is really the width of the interval that burstDelay is interpolated across. Next to burstDelay and the two min/max fields, the current name suggests it is one more delay value. Someone editing this later could easily assign it where a delay is expected, or confuse it with burstDelay.

I'm renaming it to particleBurstDelayRange and updating its one use in the burstDelay expression. The arithmetic stays exactly the same, so the results at rest and at full speed described in the comment above do not change. The variable is local to this method, so nothing outside it needs to change. No new test is needed beyond confirming that burstDelay comes out the same at the two speed extremes.